Today a pages run (the timed "pages" challenge) can overwrite the player's story progress. The story save file gets rewritten even though the player never touched the story. The run's player rig can also survive into the report screen and the main menu. After page eight, the report should show and keep the best time. The story save should stay byte-for-byte untouched. No player rig should remain, and leaving the report for the main menu should load the menu normally.

When a pages level loads, the Scenes entry point sees the index in pagesLevels and calls Pages(). Any SaveState component in the scene is still enabled, though. It probably starts up and writes or applies the story save (gamesave.dat), so a pages run can disturb the story progress. I'll disable every SaveState found before calling Pages(), rather than special-casing the save logic itself. The pages mode keeps its own light save for the top score, and the story save simply shouldn't run.

Separately, GameMode waits 2 seconds and then loads scene 20. The player rig lives under PlayerController.main's parent, and it probably persists across loads, so it carries into the report. I'll destroy that parent before loading, as the ending already does. The existing page-eight test should then pin several things: the story file's text is identical before and after, "PlayerRig" can't be found on the report, and pressing GotoMainMenuFromReport and waiting loads 20 and then 0. The best time of 5 should still be kept.